Today, asking `Serializer.BinraryDeserializeObject(bytes, type)` for one type when the bytes hold another fully rebuilds the foreign object, including its deserialization callbacks, before failing. The mismatch should be rejected with `InvalidOperationException` before any object of the wrong type is built or has side effects.

The typed overload `Serializer.BinraryDeserializeObject(bytes, type)` already throws `InvalidOperationException` when Pose2D bytes are read as Pose3D. That throw probably happens only after the full graph is materialized and its type is compared. So any `[OnDeserialized]` hook on the stored type runs even though the caller asked for something else. I want the type in the stream checked against the requested type first, probably through a binder or by inspecting the header, so a wrong payload fails without building anything. Passing the right type must still work, as the existing Pose2D assertions show.

For the test I am adding a small `[Serializable]` class `Counted` whose `OnDeserialized` callback bumps a static `Made` counter. I serialize one instance, ask for it back as `Pose2D`, and expect both `InvalidOperationException` and `Made` still at 0. That zero is what proves no instance was built.